The screen tests for the treatment-unit list and treatment-unit data are named and documented by job numbers, "Job3" through "Job6", and the class summary says "Jobs 3-6". Those numbers mean nothing to someone reading a test report or the file later. The plot screen tests carry the same kind of numbering. The test names and summaries should describe only the behaviour being checked, so that a failing test explains itself without an outside numbering scheme.

In ScreensTreatmentUnitTests, the class summary opens with "Jobs 3-6:". Each of the four facts starts with a JobN_ prefix ahead of an otherwise descriptive name, such as Job3_the_list_shows_the_units_and_Return_opens_the_selected_one. The prefix only links each test to a numbered work item, and that link has no meaning in the code. I drop the prefixes and make the first word uppercase. The one exception is Job4_btnAdd_splits..., where I also turn the control name btnAdd into "The_add_button", so the name reads as behaviour rather than a widget identifier. The summary then starts straight with "The treatment-unit list and the treatment-unit data, on the sample inventory." I leave the test bodies alone: they still open the inventory through TestEnvironment.OpenInventory and drive FormTreatmentUnitList or FormTreatmentUnit as before.

Making the numbers into traits or display names would only keep the numbering alive, and nobody is asking for that. The plot tests in ScreensPlotTests get the same treatment for Jobs 7-11, so the suite stays consistent. xUnit finds facts by the attribute, not the name, so renaming does not change discovery. Any filter scripts or CI settings that match on "Job" probably need a look. No new test is needed, because this is a naming change. The check is that the suite builds and runs the same number of facts, all passing.